The settings form's code uses throwaway names that tell a reader nothing. In TranslateForm the translation object is called `sdh`. The phone-filter builder uses `m` for the bracketed part pulled out of PhoneFormat and `a` for each initial it loops over. A sibling settings form is also being cleaned up, including a load handler still named after a different site. I want these locals renamed so the code explains itself and the settings forms read alike. Nothing visible to users should change: the translated labels and the generated filter text must stay exactly the same.

TranslateForm fetches Sunny.UI.BaseConfig<UiTranslation>.Current into a local named `sdh`. It then copies its properties onto the form title, the two tabs, the login labels, the interval labels, the three seconds labels, the filter-URLs label and the reset button. In the filter builder, when both PhoneFormat and FilterPhoneInitial have text, it takes the text between "[" and "]" in PhoneFormat. It splits FilterPhoneInitial on commas, builds one line per initial as that bracketed text plus the initial plus a comma, and joins the lines with CRLF. The behaviour is fine, but `sdh`, `m` and `a` say nothing about what they hold.

I'm going with `lang` for the translation object, `prefix` for the bracketed text and `initial` for the loop item. `prefix` matches the name the sibling form's equivalent method is getting, where `year_initial` becomes `prefix`, so both forms use the same vocabulary. I'm not pulling the shared prefix-building logic into a helper, even though the duplication suggests it. The two forms use different delimiters and different join strings, so that would be a behavioural refactor rather than a clarity pass, and it belongs in its own change.

Everything else must stay as it is: the GetBetween call and its delimiters, the comma split with StringSplitOptions.None, the trailing comma on each line, and the CRLF join. Empty segments from the split, such as a trailing comma in FilterPhoneInitial, still produce a prefix-plus-comma line, and that stays untouched. There is an inner IsNullOrEmpty check that repeats the outer condition; I'm leaving it alone. These are method-local names only, so nothing outside the methods refers to them. In the other form, the load handler rename needs its designer Load event wiring checked, or the handler silently stops running.

A useful test sets PhoneFormat to a value with a bracketed segment and FilterPhoneInitial to a comma-separated list. It should assert the exact generated text, one line per initial, each ending in a comma, joined by CRLF, and that it matches the output before the rename. A second check confirms that TranslateForm still assigns each label the same translation property as before.